The player's animation class has no way to take the idle pose a held weapon asks for on each differential layer, and no setting for which parts of a clip's root motion move the player. Weapon setup and field movement code need both. Separately, the wired lance's second attack has no clip name, so that swing cannot play.

PlayerAnim already keeps a DifferentialAnimHandler next to the differential Animation, but nothing outside the class can set which pose it plays. The weapon setup code in PlayerAct wants to push three idle pose IDs from a weapon's OverrideParam: layer 0, which uses the female variant when the player's Sex is set and that ID is larger, and layers 1 and 2, which are per weapon. I'll store all three in a small array and forward only layer 0 to the handler's pattern. Layers 1 and 2 have no consumer yet, so for now they are only stored. The handler can be null, so that needs a guard. A layer outside 0 to 2 would throw, so probably only those three should ever be passed. For root motion I'll add a public rootMotionFlags field that defaults to FromAnimation. PlayerActField switches it to OnlyXZ | OnlyY when local motion is used.

In MakeList_WiredLance, WIREDLANCE_ATTACK2[0] is never filled, though the entries for attacks 1 and 3 are. It should get the -1 clip, between the -0 and -2 clips. A test should check that setting layer 0 updates the handler's pattern and does not crash when the handler is null. It should also check that all three lance attack slots resolve to clip names.